When numbering is collected from a host model and its linked models, elements from linked documents are added to the per-element point, line and area number maps, and linked reference points are recorded against hubs. The element IntegerValue ids are only meaningful in their own document, so linked ones can collide with host ids or point at the wrong elements. Linked documents should still reserve their numbers, but they should not be mapped as host elements.

Right now each stick model (single point or single curve), area model and ReferencePoint with a positive id does two things. It reserves the number in _pointNumbersReserved, _lineNumbersReserved or _areaNumbersReserved, and it records an_model_or_point.Id.IntegerValue → id in _pointNumbers, _lineNumbers or _areaNumbers. For reference points it also fills _pointHubRefs from GetHubId. When doc is a linked document, those element ids belong to the link. A linked element can share an IntegerValue with a host element or with an element in another link. Then Add can probably throw on a duplicate key, or the map ends up tying a number to an unrelated host element. The hub lookup goes wrong the same way, because the hub id is resolved inside the linked doc but stored as if it were a host id.

I still want linked documents to reserve their numbers so the host never hands out a number that is already used. So I keep the reserved-set adds unconditional and guard only the id-keyed dictionary adds and the hub branch with !doc.IsLinked. The other option is to skip linked docs entirely, but that would lose the reservation. Keying the maps by link plus element id would be a bigger redesign and nothing needs it yet. Callers that look up numbers for linked elements may rely on these maps, so they still need a look. A test should load a host and a link whose elements share integer ids. It should check that there is no duplicate-key failure, that the linked numbers appear in the reserved sets, and that the maps and _pointHubRefs hold only host elements.